The BIFF workbook code that walks record containers relies on opaque single-letter helpers and accessors: a global finder called `d.b`, and `n().c()`, `n().b()` and `n().a()` on the stream container. That makes the name-record and macro-formula scanning nearly unreadable and hard to maintain. Each call should say what it does, and behaviour must not change.

In this file the name-collection code gets the existing NAME records by calling `global::d.b(n().c(), BiffRec._NAME)`. The macro scan loops over `n().b()`, compares `n().a()[i]` against `c1.b`, and digs OBJ records out of `n().b()[i].c()` to reach `obj.macro.fmla.fmla`. Nothing is broken. The problem is that these names hide what the calls mean. From how they are used, `c()` returns a container's record list, `b()` its block list, and `a()` a parallel list of per-block items. `d.b` filters a record list by record type.

I am renaming these helpers project-wide, so the same renames have to reach every caller. That includes the pivot, text-run, extern-sheet and active-tab code, which use `GetRecords`, `GetBlocks`, `GetItems` and `BiffRecordFinder.FindAll`. A rename keeps call shapes the same, so it is a smaller risk than restructuring the loops. I leave `c1.b` and the surrounding logic as they are. The null check on the record list and the bound on the block count stay exactly as written. A regression test should load a workbook with defined names and macro-bearing objects and confirm the labels and formulas collected are unchanged.